In the job finder form, the rule that links a search field to the entry member it fills (a field named like txtAllWords fills AllWords) is written out twice: once when a search is saved and once when a past target is reloaded. The save loop also trims the same combo text again and again. If the naming rule changes, or one copy is fixed and the other is not, saving and reloading fall out of step. I want one place that defines this mapping, and tidier save code, while behaviour stays the same.

Right now the save routine and the handler that reloads a selected entry from tscTargets both compute GetType(ResultCacheEntry).GetField(Mid(cbo.Name, 4)) inline. That is the same reflection lookup in two places. It drops a three-letter prefix from the combo's name and takes the ResultCacheEntry field with the remaining name. The save loop also calls Trim(cbo.Text) up to five times per field: for SetValue, the emptiness check, Contains, Insert, and IndexOf. The result does not change between those calls, so it is noise, and it is easy to miss a spot if the trimming rule ever changes.

I'll put the lookup in a small private function that takes the ComboBox and returns the FieldInfo, with a comment giving the txtAllWords to AllWords example. Both call sites will use it. A shared name-to-field table would also work, but that is more machinery than a one-line rule needs. In the save loop I'll store the trimmed text in a local once and use it everywhere. Both call sites get exactly the same lookup as before, so behaviour holds. If a combo's name has no matching field, GetField still returns Nothing and the call still throws, which the existing Try/LogError catches as it does today.

Nothing outside this form needs to change, as far as I can tell. A test should save a search with padded text in a DropDown field. It should check that the entry holds the trimmed value, that the trimmed value is inserted once at the top of the items and then selected, and that reloading that entry puts the same values back in each field.